A master that the host stores and later reads back cannot be used online. The project it belongs to comes back with no factory, and the host has no way to give it one. Hosts need to restore a saved master and then write its ENI, connect and read registers as before.

Today the project's m_factory is deliberately not serialized, so a project read back belongs to no factory. The Factory property's setter is internal, though, so only the library itself can fix that. A host that serializes an ECATMaster with DataContractSerializer and reads it back ends up with a master whose online calls and dialogs need the factory's Logger and have nothing to take it from. Storing the factory is the wrong direction, because the factory belongs to the running host, not to the saved data. Making the setter public lets the host attach its own factory after deserializing, and that is all that is needed. I also update the comment on m_factory to say the host sets it and why the online calls need it.

The test extends the existing online test. It writes m to a MemoryStream, reads it back as ECATMaster and sets back.Project.Factory to host.Factory. Then it checks that WriteENIForLocalMaster returns OK, that OnlineConnect in gateway mode returns Ok, and that ReadReg(0, 0x10, 2) still reads 7. The file needs the System.Runtime.Serialization using for the serializer.